In the sync code, two blocks use throwaway locals named a, b and c. One block switches the stored per-account sync state when the signed-in player changes. The other keeps copies of remote rows before they are overwritten. The names make it hard to tell which path is the outgoing account's file and which is the incoming one, and which variable is the backup folder and which is a file being pruned. Please give these locals names that say what they hold, so the account-switch and backup logic can be reviewed easily. Behaviour must stay exactly the same.

When deviceSync.Actor is set, the account-switch block writes the current deviceSync to a file named after that actor under DataRoot/sync-accounts. It then builds the path for playerSession.actor. It loads that file if it exists, or else creates a fresh DeviceSyncMemory with the new actor and the same Device. It passes the result to DeviceSyncRules.Validate, rejects it if its Actor does not match, and then assigns it to deviceSync. Today the two paths are called a and b and the loaded state is c. That is the confusing part: a belongs to the account being left, b to the one being entered, and nothing in the names says so.

I am going with previousAccountFile, accountFile and accountSync. I considered adding a helper that computes the account file path, since the same Path.Combine pattern appears twice. I decided against it here. This is meant to be a pure rename, in line with the similar renames elsewhere in the project, such as j1 becoming bookJson, me becoming manifestEntry and part2 becoming candidate. Changing structure would widen the review for no behavioural gain.

The second block runs when remote.row.body is non-null. It creates the sync-before folder, writes the remote body there under a name built from a timestamp, a GUID, the key and "-distant.json", and then deletes every *.json file in that folder except the 30 most recently written. Here a becomes backupFolder and b becomes oldCopy. The loop variable only ever names a file past the first 30 when files are ordered newest first, so oldCopy fits. The ordering, the Skip(30) bound, the file name format and the exception message "État d’un autre compte refusé." all stay as they are.

These locals are scoped inside their own blocks, so nothing outside them depends on the names and no other file needs to change because of this. There is no new behaviour to cover with a test. The existing sync tests, if any exercise account switching and the sync-before pruning, should still pass unchanged. A build confirms that every use was renamed and that the new names clash with nothing else in scope.